The partner helper class uses local variable names that hide what they hold. The split pieces of the opening-hours, days and extras text sit in a vaguely named array. The assembled address uses an underscore name that reads like a class field. The logo download stores a local file path in a variable called `url`. The logo aspect-ratio calculation also casts more than it needs to. I want these names and that expression cleaned up so the code reads honestly, with no change at all to what any method returns or writes to disk.

Today `GetProviderExtras`, `GetProviderHours` and `GetProviderDays` each read one field from the first row of `_partners.partnerrow` and split it on '~' into an array called `arry`. Each then starts from the first piece and appends every later piece after a newline, so "Mon~Tue" becomes "Mon\nTue". `GetProviderAddress` builds its result in `_address`, which looks like a member field even though it is a local. It adds address2 only when it is non-empty, and always adds suburb and then state, tab and postcode. In the logo download coroutine, the cache location from `Path.Combine(folderpath, imagename)` is held in `url`, right next to a real web request. That makes `File.WriteAllBytes(url, ...)` look as if it writes to a remote address.

None of this is a runtime bug; it is a naming problem. A reader has to stop and check that `url` is really a disk path and that `_address` is not shared state. I plan to rename the split array in all three methods to `lines`, since each piece ends up as a line of display text. `_address` becomes `address`, and the path variable becomes `imagepath`. The aspect ratio currently casts both width and height to float. Casting the numerator alone already forces float division, because the int height is promoted, so the second cast can go without changing the value.

The code invites a bigger cleanup. The three split-and-join blocks are identical, and each could become a single replace of '~' with a newline or a shared helper. I am deliberately not doing that here. A rename-only pass is trivial to review and plainly behaviour-neutral. Folding in a restructure would mix two kinds of change, even if the restructure would probably give the same strings. That can be a follow-up. Likewise, I leave the repeated `_partners.partnerrow[0]` access alone.

For edge cases, the behaviour should be exactly what it is now. A string with no '~' still comes back unchanged. An empty array still throws on index 0, as the comment warns. Consecutive tildes still produce empty lines. A missing suburb still leaves a bare separator. The empty-body check still keeps a failed fetch from writing a file. A zero-height texture divides by zero in float either way. Every rename is to a local, so no other file or serialized field depends on these names and nothing else needs updating. I still need to confirm that no new name shadows a field in the class.

Tests should pin the current outputs so the refactor is shown to be inert. They should check that "Mon~Tue" and multi-tilde strings join with newlines, and that a tilde-free string is returned as is. For the address, they should cover the case with address2 and without it, using custom sep and tab values. They should check the aspect ratio of a non-square texture against width divided by height in float. Finally, an empty download body should leave no cached file, and a non-empty one should land at the combined folder and image name path.